The Avid and Veltalix pay-card payment methods carry standalone numeric values (-62 and -71). Because of this they cannot be recognised as the same thing as the corresponding Avid and Veltalix payment types elsewhere in the app. They also lack a friendly display name and the AP payment-type code that AP integrations expect. These cards should resolve to the existing Avid and Veltalix identities, show "Avid" and "Veltalix", and carry the AP codes 1024 and 512 respectively.

Right now AvidPayCard is -62 and VeltalixPayCard is -71. Those are isolated negatives, so any code comparing or casting against the Avid or Veltalix members treats them as unrelated values. They also have no Description and no Custom PAYMENT_TYPE_AP_VALUE attribute. So display helpers and anything that looks up the AP code via that attribute probably fall back to the raw member name or find nothing. I'll set each to the existing Avid and Veltalix members instead of inventing new numbers, which keeps one source of truth. I'll add Description("Avid")/Description("Veltalix") and Custom(PAYMENT_TYPE_AP_VALUE, "1024")/"512".

Equating the values has consequences that still need a look. If Avid or Veltalix resolve to a value that another member of this enum already uses, they become aliases. Then Enum.GetName, ToString and Select Case may pick the other name. Any stored rows holding -62 or -71 will no longer map to these members and may need migration. I'll want a test that reads the description and AP value for both members and checks their numeric equality with Avid and Veltalix.